The GUI code no longer builds against the current permission and icon-size enums, because the member names it uses (such as `OnlyRead`, `Nothing` and `Size16x16`) have been renamed. Permission-based disabling of controls and 16-pixel icon drawing must keep working exactly as before.

The control's permission check disables it when `Permission` is `ControlPermissionType.OnlyRead` or `Nothing`. The comment there says a writable permission never re-enables the control. Further down, a 16-pixel icon is fetched with `IconSizes.Size16x16` and centred using DPI-scaled offsets. Both enum types now use different member names: `ReadOnly` and `Disabled` for permissions, and `Size16` for icon size. So these references, and the similar ones across the GUI and Grid code, no longer resolve. That includes `IconSizes.px16` and `ColumnMandatoryType.MandatoryUnique`.

I'm mapping each old member to its renamed counterpart rather than adding compatibility aliases on the enums. That keeps one vocabulary across the codebase. The mapping need not be one-to-one: `ReadWrite` and `ReadWriteAlways` both become `Enabled`. That fold touches only writable states, so the disable check keeps its meaning. The one-sided disable logic and the icon centring arithmetic stay untouched. Newly ambiguous type names get explicit using aliases, like `Application` or `DragDropEffects`, or full qualification, like `GUI.Common.Design`. A test should confirm that read-only and disabled permissions still leave the control disabled, and that the 16-pixel icon still draws at the same offset.